The test helper that answers a modal dialog gives the test no handle on the wait it starts. Tests that expect some dialog never to open leave that wait running. Tests need a way to stop waiting for a dialog that must not appear, so the wait does not linger or answer a later one.

Right now `Responder<T>` creates a `System.Windows.Forms.Timer` with a 50 ms interval. On each tick it looks for an open form of type T that matches `cual`, and it calls `respuesta` on it. It then starts the timer and returns void. The caller cannot reach that timer, so a wait for a dialog that never shows up keeps ticking. It could then answer a later dialog in the same test. The new checks are an example: cancelling the DICOM save must not produce a success notice, and a broken AVI must give the subtraction error notice and leave the subtraction off.

The smallest fix is to return the timer so the caller can stop it. A separate cancel API would be more machinery. Letting the timer expire by itself would not work either, because the test alone knows when "never opened" has been decided. `ResponderAviso` wraps `Responder<Form>`, so it should return the timer too. A test should show that a wait whose timer is stopped does not answer a later dialog that matches it.